The run test that checks a game-over score reaches the leaderboard reads scores back through Unity's Social API. That read-back does not reliably reflect what the game submitted in the test host. Instead, the test should confirm that the score of 2 was reported to the test leaderboard, so the check is deterministic.

Right now, after driving the game to GameOver and then Menu, the test calls Social.LoadScores on URLS.Instance.GOOPLEPLAY_LEADERBOARD_TEST. It takes the value of the last entry in the callback and asserts it equals 2. This assumes the callback fires synchronously, that the scores array is non-empty, and that the last entry is ours. None of that is guaranteed in a headless host. If the callback never runs, reported stays 0 and the test fails for reasons unrelated to the game.

I'd rather observe what the game sends than query a platform service back. Driver.Output already captures log text in other tests, for example the "[store] opened rating page" check. So I'll wrap both Until calls in Output and assert the text contains "[leaderboard] <id> received 2". This probably depends on the test-side leaderboard stub logging in exactly that format, which I need to confirm. The best-score assertion stays as it is, and the SocialPlatforms using goes away.